Loading a problem's arguments goes wrong in two cases. A problem with no argument lines leaves the load crashing or faulting. A problem that is "not set" (a 404) shows its notice and then carries on processing the error text anyway. Other fetch errors are processed silently. Loading should finish cleanly in every case, and real fetch errors should be shown to the user.

Right now, after `FetchHtmlAsync` returns, I only check whether the text contains "404" anywhere. Any legitimate content with "404" in it (a problem number, an argument value) would trip the notice. Even in the real 404 case, I show the message and set `SelectedIndex = 0`. With nothing loaded, index 0 is out of range, so the task faults. Even if that passed, the method falls through into parsing. At the end I unconditionally set `SelectedIndex = 0`, which also throws when the problem has no argument lines.

The fetch probably prefixes errors with "[エラー]". I'll require that prefix before treating "404" as "not set". In that branch I'll clear the selection with -1 and return early. Any other "[エラー]" text gets shown in a MessageBox and also returns. The final selection is guarded by `Items.Count > 0`. Tests should check that problem 05 loads its code with an empty argument list, and that the 04 load task completes without faulting.